Creating case transfer movements goes wrong when the request has no real GuidID, meaning an empty Guid. The handler currently tries to delete existing "KT" case transactions for the all-zeros id and then reuses it as the movement group id. An empty id should instead start a fresh transfer with its own new identifier.

Right now the handler checks `request.GuidID.ToString()` against "-1" before calling `DeleteCaseTransactionWithGuid`. It then picks `guid` by checking whether that string is null or whitespace. Since `GuidID` is a Guid, its string form is never "-1" and never blank, so both checks always pass. When the client sends no id, the value is `Guid.Empty`. The handler then tries to delete "KT" transactions for "00000000-0000-0000-0000-000000000000" and writes the new out and in movements under that same zero id. Separate transfers could probably all end up grouped together that way.

The sentinel that fits a Guid is `Guid.Empty`. I'll compare against it for the delete, and also treat it as a reason to call `Guid.NewGuid()`. I'm leaving the existing `IsNullOrWhiteSpace` checks in place as harmless. A test should confirm that an empty GuidID triggers no delete and yields a fresh non-empty guid. A real GuidID should still delete its old rows and be reused.